The payment option label builders assign a freshly built Label to a local variable only to return it on the next line. This adds noise to code that is already dense with property initializers. Tidy these helpers so they read directly, without changing what labels they produce or when they throw.

Two helpers in this booking code build labels. The icon builder creates a Label when both paymentOption and paymentCode are non-null, stores it in lbl, and returns it. Otherwise it returns an empty Label. The text builder fills lblPaymentOption and returns it at once. Neither local is read, changed, or logged in between, so I can return each object initializer directly. The properties stay the same: FontSize, alignment, Text, AutomationId and Margin. The fallback branch also stays the same.

Behaviour does not change. The null-paymentInfo throw that the comment warns about still happens before the Label is built. GetPaymentOptionText is still called with paymentOption?.paymentInfo?.afopDetails. No callers need updating, because the signatures and return types stay the same. Related cleanups elsewhere, such as a redundant cast, fit the same spirit. Existing tests that check the label's Text and AutomationId for known codes should pass unchanged, and no new test is needed.